Theme lookups across the UI reach the shared application context through the method call `AppContext2.Current2()`. The rest of the codebase is meant to use the `AppContext2.Instance` accessor for that same context. Every call site that reads theme colors, brushes or bitmaps should go through `Instance`, so there is a single way to reach the context and `Current2()` can eventually be dropped. Behavior must stay the same.

In this screen there are three places that reach the theme through `AppContext2.Current2().ThemeColors`. `ThemeChanged` loads the browse icon with it. The cell-override handling uses it to set `TableValueRedBackColor` as the fill. The rejected-edit path uses it to paint the cell red after `SetOverride` stores the typed text. Nothing is wrong with the colors themselves. The goal is to use the `Instance` accessor in every spot, and I assume it returns the same context object. I should confirm that `Instance` and `Current2()` hand back the same object and that `Instance` has no lazy-creation side effect that `Current2()` lacked. If they differ, theme changes could silently stop showing up.

The edit is a mechanical swap of the accessor. The property chains after it stay the same: `.ThemeColors.GetBitmap(...)` and `.ThemeColors.Colors.TableValueRedBackColor`. I am not adding a wrapper or caching the theme in a field. A cached `Theme` would go stale when the theme switches, and `ThemeChanged` exists precisely to re-read it. The same swap has to happen in the account-selection control, the trade-list panel, the MAM account manager and the project wizard, plus any other remaining callers. A project-wide search for `Current2(` will show whether it can be removed afterwards. The tests should check that a rejected edit still turns the cell red and that switching themes still refreshes the browse icon.